The test comments across the EvleVo test project refer to the parts they cover by bare three-digit numbers: 001, 006/011, 008, 009, 016, 020, 022, 023, 030 and 004. Those numbers mean nothing to someone reading the tests without the private numbering scheme, so the comments no longer explain what each test touches. The comments should name the real projects, assemblies or plain roles instead: the local server, the sign-in module, the page fetcher, the shortcut action, the IE add-on and the main client. Only comments change. Test behaviour stays exactly as it is.

The ProgramsTests class summary lists what it covers as "001 HtmlSearch, 008 BrowerExt, 006/011 the local server, 009 the sign-in module, 023 the page fetcher, 030 the shortcut action". Comments inside the tests repeat the pattern. One says "016 SavePageUtil packs the page 022 analysed", another says "020's App.config", and another says "The web app of 009". A reader has to know which project each number stands for. The code gives enough to replace the numbers with real names. The server test configures HttpListenServiceConfig.HTTPListenServiceConfigurationSection and EvleVo.KMS.Client.ServiceProcess.GetImageDataProcess. The sign-in test copies from bin/Authentication. Another test reads the client's App.config from projects/EvleVo.KMS.Clients/UI.

I can either drop the numbers and keep only the role words, or swap each number for the assembly or project name. Where the role alone is vague, I use the name, because that is what a reader can search for. So the local server becomes HttpListenServiceConfig and EvleVo.KMS.Client.ServiceProcess. The sign-in module becomes Ixririo.EvleVo.Authentication. The page fetcher becomes EvleVo.Proofread.SubServer.PageSourceCodeDotNet4. The shortcut action becomes EvleVo.KMS.Clients.Interop. HtmlSearch and BrowerExt already carry names, so I only drop their numbers.

Inside SavedPageIsPackedWithItsImage, "022" becomes "the IE add-on". That matches the HtmlExtractorTests summary, which I am rewording to name EvleVo.KMS.Clients.HtmlExtractor. "020's App.config" becomes "the main client's UI/App.config", matching the path the client-start test actually reads. I use the same wording in the other test that builds client.config and in the ClientStartTests summary. I keep the phrasing identical across files so a reader sees one name for one thing. ControlsTests mentions "004", which becomes EvleVo.KMS.Clients.Controls.

The edge cases are mostly about consistency. I will grep the test project for any remaining lone three-digit references so none are left behind. The grep has to tell real numbers apart from these labels. Port 8731 in the config replacement strings and year values like 2015 must stay untouched. None of this touches executable code, so no new test is needed. The existing suite should build and pass unchanged, which confirms that only comments and doc summaries moved. Because the summaries are XML doc comments, I need to keep them well-formed so doc generation does not start warning.